In the point-route create tool, the logic that inserts a new point into the nearest segment uses misleading local names: `arc` holds a straight segment between two consecutive candidate points, `p1` is the insertion position, and `p0new` is the new route point. Rename these so the code reads as what it does, and keep behaviour exactly the same. Accurate names make the insertion-index reasoning easier to check and maintain.

CreateImplementation calls ArcGisHelper.GetNearestSegmentFromPoints(p, Candidates, out distance). That returns a tuple whose first element is a pair of consecutive candidate points and whose second element is the map point where the new vertex goes. The code stores these as `arc` and `p1`. It builds a PointRoutePoint called `p0new` from `p1`, inserts it at Candidates.IndexOf(arc.Item2), and raises OnCreated. Nothing here is an arc. The thing is a straight segment, and neither `p1` nor `p0new` says which point is which. The comment even has to explain that "arc.Item2 is its second end". I rename them to `segment`, `insertPoint` and `newPoint`, and I update the comment to match.

This is only a rename. The null checks on the insertion point and both segment ends stay, and so do the German error text, the IndexOf/Insert logic and the OnCreated call. I leave the helper's own name and signature alone, because it already says "Segment", and changing it would reach into other code. The names are all local, so nothing else in the file or project should need changes. Any existing test of insertion order, with the new point landing between Item1 and Item2, should pass unchanged.